In the equality comparer for wrapped alveVik values, the locals that hold the two unwrapped values are named obj1 and obj2. These names say nothing about what they hold, so the type check and the call to OpenAlveVikComparer.Compare read poorly next to object1 and object2. Give them descriptive names. Behaviour must not change at all.

The else branch copies object1.alveVik and object2.alveVik into locals named obj1 and obj2. It throws an ArgumentException when both are non-null and their runtime types differ. It then calls OpenAlveVikComparer.Compare, passing the diffs collection only when either side has CollectAllDiffs set. With the wrappers called object1 and object2, names that differ from them by a few letters are easy to mix up. I'll rename the locals to alveVik1 and alveVik2 so each name matches the property it comes from. I'm not adding a comment or changing the wrapper fields. Related cleanups elsewhere follow the same pattern, for example text1 becoming loadTestText and list1 becoming typesByName.

This is a rename only. The null handling stays as it is: one null side is still compared normally and reported as a difference, and the exception message is unchanged. Both uses have to be updated, in the type-mismatch condition and in both branches of the Compare call. The compiler will catch any use I miss. Existing tests should keep covering the three cases that matter: the exception for mismatched types, a single null reported as a difference, and diff collection when either side sets CollectAllDiffs.